Reading the server or buddy lists from the UI can fail while a background fetch is running. The fetch thread adds servers to the server table and the UI thread removes obsolete ones and adds or removes buddies. Meanwhile, GetServerInfos, GetFilteredServerInfos and the buddy request code walk those same tables. When the two overlap, enumeration can throw or the table can end up corrupted. Both lists must stay readable while a refresh adds hundreds of servers, without exceptions. The buddy request must also work while buddies are changed from the UI.

Right now `_servers` and `_buddies` are plain hashtables touched from two threads with no coordination. The fetch loop calls `_servers.Add(key, info)` when a key is new, and later enumerates `_servers.Values` to collect servers that have vanished from `actualServers`. On the UI side, `GetServerInfos` copies `_servers.Values` into an ArrayList and `GetFilteredServerInfos` iterates it directly. The obsolete-server handler calls `_servers.Remove`. Buddies follow the same pattern: add and remove come from the UI, and the request writer enumerates `_buddies.Values` twice, once for the count byte and once for the loop.

The cause is plain concurrent mutation during enumeration. A hashtable enumerator throws once the collection changes underneath it, and two writers at once can damage the internal buckets. A refresh that brings in many new servers makes this window wide.

I plan to lock on the collection object itself for every mutation and every enumeration, and keep each lock as short as possible. For `GetServerInfos` I only hold the lock while copying values into the ArrayList. The existing removal-index filtering then runs on the private copy. `GetFilteredServerInfos` has to enumerate under the lock, because it filters in place. `_filters.IsServerFiltered` and `si.Online` are called there, so they run while the lock is held. Those calls probably only read fields, but that still needs a look. In the fetch loop I lock only around the `Add` and around collecting `serverInfosToRemove`. The events `onRFactorServerInfoAdded` and the per-item removal stay outside the lock. That way handlers that call back into `GetServerInfos` or take the lock from the UI thread don't deadlock or block. For the buddy request I snapshot `_buddies.Values` under the lock and write from the snapshot. The count byte and the loop then agree, and no network I/O happens under the lock. A synchronized Hashtable wrapper would not cover enumeration, so explicit locks are the simpler fix.

One gap remains. The `ContainsKey` checks before `Add` and `Remove`, for both buddies and servers, sit outside the locks. In theory two threads could both pass the check. For servers this matters less, because the fetch thread is probably the only one that adds. Still, it is worth confirming who else calls the buddy add and remove paths before relying on that. The removal loop over `serverInfosToRemove` runs outside the lock. Whatever it calls, likely the obsolete handler, takes the lock itself when it removes, so that is consistent. I'll leave short comments saying which thread adds and which removes, so the reason for the locks is clear.

Other places that read `_servers` or `_buddies` elsewhere in the class, beyond those covered here, still need a check. Any unguarded enumeration would bring the same fault back.

The test should run a reader thread in a tight loop calling `GetServerInfos` and `GetFilteredServerInfos`. At the same time, a fetch should add a large batch of servers, for example 400 distinct ports. The test then stops the reader, joins it, and asserts that it recorded no exception. That checks the read paths survive concurrent adds, which is the failure the task describes.